The settings-screen calibration test permanently deletes the eGalaxTouch tool folder under the test root to check the "driver not found" message. Any test that runs afterwards and needs the calibration tool loses it. The check should leave the fixture as it found it.

Today CalibrateNowOnTheSettingsScreen opens SettingsForm and checks LabelLastCalibration. It then asserts that Record() shows xAuto4ptscal.exe. Only after that does it run Directory.Delete on root/pf/eGalaxTouch, recursively, and call CoreFunctions.CalibrateTouchscreen under a DialogWatcher, expecting "Galaxytouch driver not found". The delete is never undone. Whether other tests share this fixture depends on how root is set up, and I still need to check that. If it is shared, later tests in the same run see a missing driver.

I'll run the missing-driver case first. I'll rename the folder to a ".away" sibling with Directory.Move, assert the dialog message, and move it back before the settings-form part runs. That part still needs the tool, so its Record() assertion stays unchanged. A rename is cheaper than copying the tree and rebuilding it. A catch is that a failed assert skips the move back. A try/finally would be sturdier if that matters.